The token-set maker methods in this IDL parser class fill their long arrays with literals written in a noisy way. Zero words appear as "(long) (0L)", a cast wrapped around a literal that is already a long. Negative values have a space between the minus sign and the digits, as in "- 2377900603386646542L". This makes the bit-set tables harder to read and compare by eye, and it gets in the way of the explanatory comments about word layout. I want these arrays written as plain literals. Every set must keep exactly the same members and array length.

Each mk_tokenSet_NN method builds a fresh long array and returns it. The comments say the static constructor hands that array straight to a BitSet. Bit k of word w stands for token type 64·w + k. Some sets have four words and others have two, and the comments point out that array length is only capacity, not membership. In the current code every trailing zero word is written as "(long) (0L)". Every negative first word is written as a unary minus with a space after it, followed by a positive literal.

Neither form changes any value. Casting 0L to long does nothing, since 0L is already a long. I want to make sure the negatives are safe too. In C#, "- 2377900603386646542L" is unary negation applied to a positive long literal, and "-2377900603386646542L" is read the same way, because the minus is never part of the literal token. Every magnitude here fits within long's range, so both spellings give the same constant. The one case that would need care is long.MinValue, whose magnitude alone overflows long and only compiles as a direct "-" literal. None of the values in these methods are that large, so spacing does not matter.

So the job is only about readability, and I will change nothing else. I keep every numeric value and every array length as it is. The four-word sets stay four words with two trailing 0L entries, and the two-word sets stay two words with one. I leave the attributes alone, including ModifiersAttribute and the LineNumberTable byte arrays, along with the order of those attributes on each method. I also keep the comments, because they explain why sets 50 and 55 share a first word, why 58 and 61 differ only in word 0, and so on. Cleaned-up literals make those comparisons easier to check against the comments.

I could also drop the trailing zero words, or share arrays between sets whose words match. Both ideas are out. Shortening an array changes BitSet capacity, and the comments say the extra words provide room up to type 255. Sharing arrays would break the stated fact that each call builds a new array that no other code holds. It would also tie sets together that are only equal by chance. A plain rewrite of the literals is the smallest change that makes the tables clear.

There is nothing to update in any other file, because the values and method signatures stay the same. I should still scan the rest of this class for the same cast-and-space pattern in other mk_tokenSet methods, so the whole table ends up written one way. Only the methods I edit are covered here.

A test should check, for each mk_tokenSet_NN from 47 through 71, that the returned array has the same length and the same elements as before, word by word. That means two elements for sets like 48, 50, 52, 53, 54 and 71, and four elements for the rest. It is also worth checking that the negative first words, such as set 51's -7421940981999394816L, still give BitSets with bit 63 set. That is the case the comment about negative words describes. Finally, two calls to the same maker should still return arrays that are different objects.